The gearing view no longer builds because its check for highway or national-road surfaces uses an outdated name for the highway road-surface type. The cruise-grade performance row must again compile and be filled in for highway and national-road profiles exactly as before.

Right now this view model compares the profile's RoadSurface.Type against RoadSurface.SurfaceType.HighWay or NationalRoad. When either matches, it fills GradeAtPerformanceCalculated_1 and the related fields from m_CheckList.mGradeCruise. The surface-type naming is being made consistent across the project. The Brazil views and checks now compare against a Highway member, and the US and China types are getting similar renames. So the HighWay spelling probably no longer resolves and this line stops compiling.

I'm only correcting the member name in the comparison. Keeping an old-name alias on the enum would leave two spellings for the same value, which undoes the cleanup. The NationalRoad branch and the mGradeRoadTerrain block above stay as they are, so the intent of the check doesn't change. The whole project still needs a search for any other HighWay references. A test should check that a Highway profile and a NationalRoad profile both fill the cruise-grade fields, and that other surface types do not enter this branch.